Two parkour problems need fixing. First, when a player has a personal best replay on a course but no global best exists, starting a round on that course goes wrong, so the personal best ghost should play on its own. Second, when two players start rounds at about the same moment, one player's start time can be overwritten by an older copy from the other client, so their timer and scoreboard row show the wrong start. Each player's own start time should survive the other's round start.

In ReplayManager, the check that hides the personal best ghost when its final time equals the global best's compares personalBestReplayData.Last().Time against globalBestReplayData.Last().Time. It only tests the personal data for null. With no champion replay, globalBestReplayData is probably null and the comparison throws, so the ghost never plays. I'll add a null check on the global data. A test should store a personal best replay for a second course with no global best, play for a few seconds, and assert that GlobalBestGhost does not exist while PersonalBestGhost has moved to the expected x.

In ScoreboardParkour, StartRound stamps the local start and then broadcasts the whole individualStartTimes table. UpdateScoreboard replaces each receiver's table wholesale. If two clients start at once, each broadcast carries the sender's stale view of the other player's start, and whichever arrives last wipes the newer one. I could add timestamps or let the master decide who wins. It is simpler for each sender to own only its own entry. StartRound will send a one-entry dictionary, and UpdateScoreboard will merge the received entries into the local table instead of replacing it. The best and finish tables still get replaced as before.

OnPlayerLeftRoom also broadcasts, from the master, after removing the leaver. With merging, the master's start times now overwrite matching entries but no longer remove others, so I'll update that comment. The merge copies the incoming dictionary before iterating, in case it is the same instance as the local table. The test should check that the first UpdateScoreboard RPC carries only the local player's key. It should then feed in Bob's start and confirm that the local row keeps its original start while Bob's row holds the new one.